A one-second restart countdown never brings the server back. The stop and start are split across a tick at 1 and a tick at 0, and a one-second countdown only reaches 0, so the server stays down. Restarts of any length should stop the old process and start a new one.

The restart timer stops the process and clears its output only when restartstime equals 1. It starts the new process at 0. A countdown of one second skips the tick at 1, so the stop never happens and the restart falls apart. I'm widening the stop condition to restartstime <= 1 so that at 0 it stops and then starts on the same tick. I prefer this to a separate code path for short countdowns, because the existing branch already does the right work in the right order.

Nearby edge cases need the same care. If a restart is cancelled after the tick at 1 has stopped the server, the status still claims "running", so cancel should start the server when the process isn't running. When the stop countdown reaches zero, StopServer should only run if the process is still alive, and the start controls should be re-enabled. The test should pin down that a one-second restart yields a new process id with "Server Running..." status.